Clicking the homepage link in the main browser window crashes or leaves the window half-updated when the Homepage.pref file under VirtualStore\Pref is missing or unreadable. The button that does the same job already shows the error report in that case. The link should behave the same way, so users see the error report and the app keeps running. Separately, the print-page handler and the screenshot code for the known-issues dialog create GDI objects and never release them. They should clean up after themselves so resources don't pile up with repeated use.

Right now linkLabel4_LinkClicked switches panels around. It shows qq, lm, lu and B2AAA and hides CD0A0. Then it reads VirtualStore\Pref\Homepage.pref with File.ReadAllText, with nothing guarding the read. The existing comment says as much: button1_Click reads the same file inside a try block, but this handler doesn't, so a missing file throws straight out of the event handler. Because the visibility changes happen first, the form is also left partly switched over when the read fails.

I'll put the whole body in a try and, in a catch, create an ElementBrowser.ErrorReport and call ShowDialog on it. I'm assuming that matches what button1_Click does, but that still needs a check. A broad catch fits here because Navigate and the Show calls could fail too, and the error report is the general fallback. Catching only file exceptions wouldn't cover those. I'll reword the comment so it says the error report is shown. I won't try to undo the visibility changes made before a failure. That's a bigger behaviour change than bringing this handler in line with the button.

The other two spots are leaks. The print-page handler creates an Arial 35pt Font for DrawString and never disposes it, so I'll dispose it after drawing. The screenshot path builds a Graphics to scale the image into image2 and disposes only the source image. I'll dispose the Graphics too, before image2 goes to knownIssues.Screenshot. image2 itself has to stay alive because the dialog displays it.

For a test, I'd remove or rename Homepage.pref, click the link, and check that the error report appears and the form doesn't crash. With the file present, navigation should work as before.